The storage code has misspelled local names and a misspelled private helper: `fleStream`, `fieTokenInfo`, `direction` (it holds a directory path), and `HanderDownloadFileResult`. They make the upload and download paths harder to read and search. Correct the spelling without changing behavior.

In `UploadFile` the FileStream that reads the whole file into a byte array for the MD5 hash is named `fleStream`. Related code has the same kind of slips: `fieTokenInfo` in the download dispatcher, `direction` for the result of `Path.GetDirectoryName`, and the private `HanderDownloadFileResult`, which is called from several sync and async download loops and is named in a comment. These are typos, not logic problems. A grep for "fileStream" or "Handle" misses these spots, and `direction` suggests the wrong meaning.

I will rename each identifier in place, including every call site of the helper and the comment that names it. The helper is private, so the rename probably stays inside its class, but I still need to check the project for other references. I will not touch the code itself. The unchecked return value of `Read` stays as it is, because this is only a spelling cleanup. No new test is needed. The existing upload and download tests should pass unchanged, and a successful build confirms that no call site was missed.